In the ModuleLoadExceptionHandlerException class, the serialization constructor, ToString and GetObjectData use local names such as tempValue, tempValue2 and tempValue5. These names say nothing about what the variables hold, so checking the code is tiring and error-prone. That matters most in ToString, where four format arguments must line up with their positions. I want every local in these methods named for its purpose. Behaviour must stay exactly the same: the serialization key, the value types, the formatted text and the argument order. The other classes being tidied alongside it get the same treatment.

The exception class carries a NestedException alongside the normal InnerException. The serialization constructor reads it back with info.GetValue under the key "NestedException" as System.Exception. GetObjectData writes it under the same key and type after calling the base method. ToString builds a four-element object array and passes it to String.Format with ERR_MSG_SUFFIX. Slot 0 is the runtime type, slot 1 is the message or an empty string, slot 2 is the inner exception text, and slot 3 is the nested exception text. The locals are called tempValue through tempValue5, and their numbering runs against the slot order: tempValue4 feeds slot 1 and tempValue2 feeds slot 3. Anyone checking that the format placeholders match the right values has to trace each assignment by hand.

This is a rename only. In the constructor and GetObjectData, the exception local becomes nested. In ToString, the array becomes arguments, the type local becomes type, and the three strings become messageOrEmpty, innerOrEmpty and nestedOrEmpty. I am tempted to collapse the redundant null checks too: innerExceptionStr and nestedExceptionStr are never null by that point, and the locals could simply be inlined into the array initializer. I am holding back on that. A rename keeps the review trivial and rules out any change in behaviour. The existing comments about key and type matching and about the base text and stack trace being left out stay as they are.

Nothing outside these methods changes. The "NestedException" key string, the typeof(System.Exception) type and the GC.KeepAlive calls all stay. In ToString the local named type does not clash with anything, because it is method-scoped. The sibling classes DisposableList and HandlerStack get the same kind of cleanup. In HandlerStack, flag becomes lockTaken and value becomes handler, and in DisposableList item2 becomes disposable. None of those renames touches the lock or dispose semantics.

A test should round-trip the exception through a binary formatter and check that NestedException survives with its message intact. A second test should compare ToString output before and after the change, with and without null inner or nested exceptions. That pins the argument order and the empty-string substitution, so a slot mix-up during renaming would be caught.